After a ReadParameter, enumeration-list values sometimes reach the tasks as plain text rather than as the list object they need. Whether a value is handed on intact should depend on what kind of value it is, so every enumeration list arrives as an object.

Today the decorator decides how to pass on each value from the ReadParameter response by checking whether dataObject.Value.BoxedValue is the very same object as dataObject.Value. If it is, the value is passed as is. Otherwise it is passed as its ToString() text, which the tasks parse. That identity check is an indirect proxy: it only holds as long as an enumeration list happens to return itself as its boxed value. Any list type that boxes differently falls through to ToString(). Any simple type that returns itself would be wrongly passed as an object. Other changes going in alongside probably alter BoxedValue behaviour, which would break the proxy outright.

I want to test for the actual kind instead, with dataObject.Value being an EDDListType. Then enumeration lists are kept as objects and everything else stays text. The resultParameters assignment and the log line are unchanged. A test should pin that an EDDListType value is stored as the same object under its alias, and that a simple value is stored as its string.